The Edit and Gacha scene tests each build the same hidden unit help window by hand, and each keeps its own near-identical helpers for making a scene button and tapping it. Every change to the help window's layout or to how a tap is simulated has to be made twice, and the copies can drift apart. Both test classes should share one version.

Right now EditTest and GachaTest each create an inactive "UnitHelp" object with a "ButtonUnitHelp/UnitButtonGraphics" child holding a BG sprite, a UnitName label, a UnitText label 320 wide and a UnitPictureContainer. The only difference is the parent: Gacha puts it under its scene object, Edit under nothing. Each class also has a Button helper (an inactive "Button"+id object with an Animator, the button component, button_id and pause_flg set, then activated) and a Press helper that calls OnPress(true), OnPress(false) and, if a "release" trigger was set, AnimeReleaseEnd. One Edit test even builds its close button inline. Both classes derive from BattleTest, so that is where the shared version goes, with the parent as an optional argument.

EditButtonBase and GachaButtonBase probably share no base type that exposes these fields and methods. So I make the button factory generic over MonoBehaviour, set button_id and pause_flg through reflection, and have Press send "OnPress" and "AnimeReleaseEnd" as messages through EngineHost.Send. That is also closer to how the UI kit delivers a tap. The Animator still has to be added before the button component. Gacha's helper worked out pause_flg from the id being "UnitHelpClose", so callers now pass it explicitly. Edit keeps a small static wrapper because it also sets target_menu. The existing tests should pin this down unchanged. Closing the help window has to hide it, clear the paused or gacha flags and empty the picture container. TitleBack still has to load Title.